When item-get counts are sent to the server and a successful response comes back, every matching saved entry is set to zero. Any items collected while the request was in flight are silently lost. Those counts should stay saved so they go out with the next send. Only the amount that was actually reported should be cleared, so players' progress toward count events is not undercounted.

Right now the success callback calls ResetCount(result). That method reads the note back from prefs and walks the saved list. For each entry whose eid matches a returned eventId, it sets c to 0. The note is re-read on purpose, so the saved form is what gets reset. But that means any increments recorded between building the request and receiving the response are in the saved entry too, and zeroing wipes them. The existing comment even says so. The cause is that the reset has no knowledge of what was sent.

I'll pass the model that was sent (mdl) into ResetCount. For each matching saved entry I'll look up the sent entry by eid in sentModel.ItemGetCountEventList and subtract its count, clamped at zero with Math.Max. If no sent entry is found, I'll keep the current behaviour of zeroing. That is a fallback I'm unsure about, but it changes nothing that works today. Subtracting is better than skipping the reset for entries whose count changed, because that would resend counts that were already reported. The failure path stays as it is, with counts kept.

A test should save a count, start a send, add more of that item before the response, and then check that only the added amount remains after success. It should also check that a saved count smaller than the sent count ends at zero, not a negative number.